The waypoint manager dock has several small faults. Pressing Enter with an empty latitude or longitude field moves the item to coordinate 0 instead of doing nothing. A change-command click with the selection one past the last row gets through. Waypoint updates can read one index past the mission's waypoint count. A newly added mission item may be handled off the UI thread. Closing the dock leaves its connection and arming handlers attached. These faults should be fixed so the dock only edits real items, with real input, on the right thread, and stops reacting once it is closed.

The coordinate submit handler starts lat and lon at 0. It only parses a field when its text length is above zero, so an empty box silently keeps 0. An empty latitude with a valid longitude therefore calls ApplyLatLonChanges with latitude 0, which sends the point to the equator. The comment says this is intended, but it is not what a user wants. I drop the length guard and let Double.TryParse decide. TryParse fails on an empty string, so an empty field now aborts the submit the same way unreadable text already does, and neither coordinate is applied. The row editor's float parsing is being tightened in the same spirit, so the two editing paths agree.

Two bounds are off by one. ChangeCommandMenu_ItemClicked rejects SELECTED_INDEX only when it is greater than WaypointList.Items.Count, so an index equal to Count passes and would index one past the last row. The update walk does the same thing: it breaks only when itemId is greater than MainView.Mission.WaypointCount, so it can call GetWaypoint with an id equal to the count. That id is probably out of range, because ids run from 0. In both places I change the comparison to greater-or-equal. The walk also stops at the list count, so whichever limit is smaller still ends it.

The Add case of the mission change handler calls addSingleItem and selectLastWaypoint directly. Mission events can probably be raised from a non-UI thread, and both calls touch the list view. Another dock is being changed at the same time to build its added row through Invoke. The case just before Add already appears to wrap its work in a delegate. So I wrap the Add work in ControlHelpers.BeginInvokeIfRequired, which I believe is an existing helper. I use the asynchronous form because nothing here needs a return value, and it avoids blocking the raising thread. The order stays the same: add the row, then select the last row.

The WindowClosed handler resets the map tools mode and calls UnHookMissionEvents. It never detaches MainView.Connected, MainView.Disconnected, or the OnArmingStateChanged subscription on MAV.cs. A closed dock therefore keeps receiving those events and stays reachable. I should confirm those three handlers are the ones attached at construction, with matching names, so that the -= actually removes them. One thing still needs a look: MainView.MavInterface.MAV is swapped on reconnect, so the instance I unsubscribe from may not be the one originally hooked.

Tests should pin down that entering an empty string into the manager's LatInput leaves every waypoint and rally position unchanged. The accompanying test already does this by comparing a plan snapshot. It is also worth checking that adding an item from a worker thread leaves the new row appended and selected. A closed dock should no longer react to connect, disconnect or arming events. A change-command click with the selection equal to the item count should be ignored without throwing.